The callback registry accessor on AppState has the cryptic name `ev()`. Every response handler reaches the user's callback interface through it, so the name tells readers nothing. It should be renamed to say that it returns the registered callbacks, with no change in behaviour.

GetRegionsCallback forwards each broker reply to the user's handler through `AppState.ev().OnGetRegions(...)`. It calls once with null and true at end of response, and once with the deserialized `OmsProtos.KeyFields` and false when deserialization succeeds. AddUser, GetBrokers, LoginResponse and the other ReqBrokerCallback subclasses follow the same pattern. The problem is only the name `ev()`, which is unclear and hides that it returns the callback object. I am renaming it to `GetCallbacks()` rather than keeping `ev()` as an alias, so there is one obvious way to reach the callbacks.

This is a rename only. The branch logic, the null check on `retValue` and the arguments stay the same. The accessor itself on AppState has to be renamed, and every caller needs updating, including files beyond these handlers, such as any other AppState consumers, which still need a look. The compiler should catch any missed call site. The existing callback tests, if any, should still pass and confirm that both the end-of-response and data paths still reach the handler.